When someone hastens a document (公文催办) and chooses internal mail (内部邮件) as the channel, the handler never gets the mail. The inbox in 信息交流 shows nothing, and hastening the same document again adds nothing either. An empty mail table also seems to break the send outright. The wanted outcome is that every hastening by mail leaves a "系统邮件--公文催办" message in the handler's inbox. This should hold for both sender modes, for the optional extra recipient, and on a fresh system with no mail yet. Urging is useless if the person urged never sees it.

The hasten handler builds its message text from the 协同办公_公文时限 row and picks a recipient in strUserID. It then reads the current highest 邮件编号 with "select 邮件编号=max(邮件编号)" and inserts into 协同办公_内部邮件. When the first entry of CheckBoxList1 is checked, it writes one row numbered max+1 to the handler. If txtFigure has text, it writes a second row numbered max+2 to that recipient. RadioButtonList1 only decides the sender: the literal "协同办公系统" or Session["uid"]. So there are four insert statements in all, two per sender mode.

I see two problems. The first is that all four inserts name the columns 发信人帐号 and 收信人帐号. The mail table probably calls these 发信人 and 收信人, which is what the inbox page would filter on, though I still need to check the table definition and email.aspx to confirm. If the names are wrong, each insert fails inside its try block and the user never sees the error, which matches "nothing arrives". The second is that max() over an empty table returns NULL. The row's ToString() is then an empty string, and int.Parse throws before any insert runs. That is exactly the fresh-install case.

For the empty table, I'll wrap the aggregate as isnull(max(邮件编号),0) in the SQL. That keeps the numbering logic where it already is. The empty case gives 0, so the first mail is 1 and the optional second is 2. I considered guarding the parse in C# with a DBNull check or int.TryParse. Handling it in the query is one change that covers all four uses of the value, so I prefer it. I won't redesign the max-then-insert numbering here. That is a separate concern from why mail doesn't arrive.

The column rename has to go into every one of the four format strings: both RadioButtonList1 branches, each with its main and txtFigure insert. It is easy to fix three and miss one, leaving a single path still silently broken. The value order stays the same: 邮件编号, sender, recipient, subject, content, 创建时间. Only the column names change, so the placeholders and arguments can stay as they are.

Other edge cases: a second urging of the same document has to produce a new, distinct mail rather than collide with the first. With max read fresh on each click, the second round starts from the number left by the first, so the ids keep climbing. When txtFigure is blank, only one row is written per click, and that path must still work. The subject literal "系统邮件--公文催办" stays the same, so the inbox can be searched for it.

The test should run the whole path as a user would. It creates a login, an employee, and a 公文时限 record, plus a 公文办理 row naming that user as 办理人. It then opens the hasten dialog from beonthemove_top.aspx, checks CheckBoxList1$0, and presses btnOK, twice. Finally it logs in as the handler and opens the inbox under 信息交流. It should assert that "系统邮件--公文催办" appears exactly twice. That pins down that mail really lands in the recipient's inbox, and that a repeat urging adds a second message rather than failing or replacing the first. The test should not assume the mail table is empty beforehand, since other tests may already have written mail.